The status enum that data objects carry has grown several spellings for the same few states. One caller uses ORIGINAL, another NONE, another none. One uses PENDING_FOR_DEL, another IsDeprecatedData, and in one place "deleted" means "flag as deprecated" while "delete" means "remove the row". This makes the save and read code hard to follow and easy to get wrong. I want each state (unchanged, new, updated, deprecated, removed) to have exactly one readable name, used the same way in every data-access class. Saving, deprecating and deleting should behave exactly as they do now.

In the role data-access code, read helpers stamp each privilege, role and collection as DataStatus.ORIGINAL. GetParameters for both Role and RolePriviledge skips the column parameters when the status is DELETED. It sets @is_deprecated to true when the status is PENDING_FOR_DEL. The role save runs an update for MODIFIED or PENDING_FOR_DEL. A privilege save deletes on DELETED. Re-inserted privileges are set to NEW. The role save path deletes the role and returns null for DELETED, and RemoveDeletedPrivileges filters out DELETED privileges. Other data-access classes express the same ideas with different members. The configuration code uses NONE, MODIFIED and IsDeprecatedData. The post-scan action code uses none, delete and deleted. The CWE code uses NONE, UPDATED and NEW.

The root problem is that the enum has several members for one meaning. Each class picked its own spelling. The worst case is the post-scan pair: "deleted" keeps the row and sets is_deprecated, while "delete" removes it. Anyone reading the role code, where DELETED removes the row, would assume the opposite. I want one set of names by meaning: Original for loaded or freshly saved objects, New, Updated, Deprecated for soft-deprecation through the is_deprecated flag, and Deleted for removal.

I could keep the old members as aliases pointing at the new values and mark them obsolete. That still leaves the enum carrying duplicate names, and anyone reading a comparison has to mentally resolve which alias means what. Since every caller is in our own data-access layer, a straight rename at each use site is cleaner. The compiler will flag any spot I miss once the old members are gone. Along the way, one post-scan file imports a DAL namespace. That import is probably only there for the old enum, so I can drop it if nothing else in that file needs it. The build will confirm this.

The mapping has to follow meaning, not spelling. Role ORIGINAL and configuration/CWE/post-scan NONE or none all become Original. I need to confirm in the enum definition that these really were the same "unchanged" state and not distinct values that some code tells apart. PENDING_FOR_DEL, IsDeprecatedData and the post-scan deleted all become Deprecated. DELETED and the post-scan delete become Deleted. MODIFIED and UPDATED become Updated. The comments that explain is_deprecated in the configuration and post-scan code should use the new names, so the Deprecated-versus-Deleted distinction is spelled out in one vocabulary.

Beyond these classes, I should check how DataStatus crosses process boundaries. If it is serialized by name in a service contract or client, renaming members changes the wire format. If it is serialized by integer, the numeric values of the surviving members must match what clients already send. The further callers that also change need the same meaning-based mapping. Any switch over the enum needs a look so that merged members do not leave duplicate or missing cases.

Tests should pin the behaviour, not the names. For a role or privilege, @is_deprecated should be true only for Deprecated, and a Deleted role should produce only the id parameter. Updated and Deprecated roles should take the update branch, and a Deleted role should come back null. RemoveDeletedPrivileges should drop Deleted privileges but keep Deprecated ones. For post-scan actions, Deprecated should flag the row and Deleted should remove it and return null. A saved configuration or action should come back with status Original.